The hook attack does not latch onto the closest vehicle. Target selection currently picks the wrong vehicle, or whichever one comes last, instead of the nearest active one. The hook should grab the vehicle nearest the attacker so the attack behaves predictably in play.

In HookAttack, the loop over tracked vehicles computes currentDistance from transform.position to each vehicle and sets m_target when currentDistance is greater than m_curDistToNearestVehicle. That field starts at the float default of zero and is never written inside the loop. So every vehicle at a positive distance passes the check, and m_target ends up as whatever the tracker yields last. Distance plays no real part. The fix is the usual minimum search. I start the field at float.MaxValue so the first vehicle always qualifies. I flip the comparison to less-than and record the new best distance whenever a vehicle wins.

Because the field persists on the component, a stale minimum could block retargeting if the search runs more than once. I need to check where it runs and whether it should be reset before each search. On equal distances the strict comparison keeps the earlier vehicle. A test should place several vehicles and assert the nearest is chosen whatever their order.